Going back to the startup scene with Tab while the in-world menu is attached to the camera should leave no menu behind in Startup. Once the simulation scene loads again, the menu should still work, for example its loop toggle. Losing and regaining focus must always resume audio, even when "focus off" is sent twice.

The restart test only presses Tab from a fresh scene, so it never covers the awkward case: the menu open and attached to the camera when the scene changes. A menu parented to the camera could follow the player into Startup, or leave the next load's menu in a broken state. So before Tab I open the menu with Return and Alpha0, aim at Button_AttachToCamera and press Space. Then I assert that "show" in Startup lists nothing named DiegeticMenu. After the reload I reopen the menu, press Toggle_Loop and check that it is on, which shows the new menu responds to input.

For focus, the Player's "focus" command now ignores a request that matches the current state, because the headset runtime reports only changes. The focus test should send "focus off" twice and then "focus on", and check that AudioListener.pause ends up false. Pausing twice must not need two resumes. The scene-change fix itself probably lives in the menu or scene code and still needs a look.